The bar-chart drawing code in the backend still refers to chart types by the older geometric names (Bars2D, BarsSymbol, BarsBox, BarsPyramid, and so on). Meanwhile the enum and the surrounding code are moving to other naming schemes, including the 3D-bar family. The mix makes it hard to see which chart style each branch handles. I want this code to use the 3D-bar names throughout: bounds expansion, axis and base drawing, and the frustum flag. Charts must render exactly as before, because saved chart descriptions and the pictures users get must not change.

This method lays out and draws bar charts in every face direction. First, a switch on description.Type widens chartBounds by 0.25 bar widths, using one rule for one group of three types and another for a second group of three. Then, for each direction, a check on whether the type is the line or the stair style picks the drawing: those two get a thin pixel line for the Y axis and the base, and every other type gets 3D wall boxes with marker ledges, as the existing comment says. Finally, each bar-drawing call takes a boolean that is true for the two frustum-shaped types. Today all of these tests are written as ChartType.Bars2D, BarsSymbol, BarsPyramid, BarsBox, BarsPyramidFrustum, BarsCone, BarsCylinder and BarsConeFrustum.

The problem is only the vocabulary. The comment speaks of "line and stair charts", yet the check beside it names Bars2D and BarsSymbol. Callers and other modules are adopting other names for the same enum values. I want these conditions to read in the 3D-bar names: _3DBar_Line and _3DBar_Stair for the thin-axis styles, _3DBar_Block and _3DBar_Pyramid for the frustum flag, and _3DBar_Mountain, _3DBar_Area, _3DBar_Block, _3DBar, _3DBar_Cylinder and _3DBar_Pyramid for the two bounds groups.

I could rename the enum members outright, but ChartType is marked [Serializable], so its numeric values must stay fixed. The enum gains alias members pointing at the existing values, for example _3DBar_Line = Bars2D and _3DBar_Stair = BarsSymbol, and this code switches to the aliases. That leaves behaviour unchanged as long as each alias points at the value its old counterpart had. I must confirm that in the enum for every name I use, not only the two I have already checked. In particular, _3DBar_Block and _3DBar_Pyramid must match the two frustum types, or the flag will shift.

The main edge case is the switch. Several aliases share the same underlying value, and C# rejects two case labels with the same constant. So the six names spread across the two groups must resolve to six distinct values, and each name must fall in the same group as the value it replaces. If an alias landed in the wrong group, it would still compile but would expand the bounds by the wrong rule. That would only show up as a slightly shifted chart, so I will check the mapping by hand rather than rely on the compiler. The line/stair checks repeat in each of the four orientation blocks, for both the Y axis and the base, and the frustum flag repeats for both the negative-offset and positive-offset bar passes. Every copy has to change the same way.

Other places also branch on these values and are being moved to their own naming at the same time. These include the column-replacement table and the axis-label switch in the chart utilities, and the partial-chart switch in the layer renderer. I still need to look through the rest of the project for remaining references to the old names in this drawing path. The old names stay valid, so nothing will fail to compile if I miss one, which makes a search worthwhile.

A test should pin down that nothing visible moves. For each affected chart type and each face direction (Up, Down, Left, Right), the rendered bitmap and the computed chartBounds should match what the code produces today. A small assertion should also check that each new name equals the intended old value as an integer, so a later edit to the alias table cannot silently change rendering or serialized data.